This is a small cleanup of the interaction prompt placement code, with no change in behaviour. The canvas scaler field is declared with a fully qualified type name that doesn't match the rest of the code. A comment has a typo. One default rotation is written in a roundabout way. The file should read cleanly.

The canvasScaler field is declared as UnityEngine.UI.CanvasScaler, while the rest of the class uses short type names. I want it to read plain CanvasScaler. That only compiles if the file already imports UnityEngine.UI or has an equivalent using. I need to check the using block at the top of the file before dropping the qualifier. I also have to confirm nothing else in scope defines a CanvasScaler of its own, which would make the short name ambiguous.

Two other fixes go in at the same time. The comment "UGUI roation setting" in the placement code becomes "rotation". The rotation field's default, Quaternion.Euler(0,0,0), becomes Quaternion.identity. Both give the same no-rotation quaternion, so the placement data's default is unchanged, and identity states the intent directly. None of this changes runtime behaviour, so no new test is needed. A clean compile is the real check.